Tests that start no server of their own need every request to fail at once, with a status of 0 and a message. They should not depend on a shared loopback address. Setting ServerManager.ServerUrl to an empty string should mean "no server". Today that makes Post throw instead of reporting the failure through its Completed callback. Callers and tests then break instead of seeing a clean "not reached" reply.

Post builds the URL as (ServerUrl ?? ServerConfiguration.Instance.Url) trimmed of '/', then "/" plus the path. With an empty ServerUrl that gives a relative URL like "/path". HttpClient has no base address to resolve it against, so PostAsync probably throws InvalidOperationException synchronously rather than returning a faulted task. The exception escapes Post, the continuation never runs, and nothing is queued on Replies. I'll catch InvalidOperationException around the PostAsync call and turn it into Task.FromException. The existing continuation then handles it like any other fault: StatusCode stays 0, and Text is the base exception's message, delivered through Replies on the next Update. I don't want a special empty-URL branch in Post, because routing through the same faulted-task path keeps one way of reporting "not reached". I catch only InvalidOperationException so other surprises still surface.

I also pass ExecuteSynchronously to ContinueWith. For an already-faulted task the reply should then be enqueued before Post returns, so a single Update delivers it. The doc comment on ServerUrl needs to describe the empty case. The test helper switches to setting ServerUrl to "" at module init and on Dispose. A test should pin that, with an empty ServerUrl, Post does not throw and the next Update calls Completed with 0 and a non-empty message.